A return statement whose value begins with a parenthesis is misparsed. For example, "return (v + 1) * 2;" stops after "(v + 1)", and the expression that follows is never read. Such returns should parse as one full expression. "return(x);" and "return();" should keep working as they do now.

The return parser matches an opening paren and then parses one ternary inside it. It expects a closing paren and treats that as the end of the value. This fits "return(x);", but "return (a) * b;" has more after the ")". The following Expect for ";" then probably fails on the "*", or in recover mode it skips the rest. So any return whose expression merely begins with a parenthesised term is broken.

The parens in "return(x)" are just a parenthesised primary, so ParseTernary already handles them the same as "return x". The only case it can't handle is the empty "return();". That case needs two tokens of lookahead: an LParen immediately followed by an RParen. I consume both and leave the value null, and everything else goes to ParseTernary. This avoids trying to continue the expression after the special-case parens. A test should cover a function such as Sq returning "(v + 1) * 2" and check that Sq(2) gives 6. "return(x);" should keep working.